When a selection command in the samples ends with no selection, the alert shows text from a scattered set of helpers. Some are clearly wrong, such as an object-count notice or a solid status text. Every "nothing selected" branch should show the same correct no-selection message.

In this file, two commands prompt for a selection and check the result. When the selection succeeds, they report on it. Otherwise the else branch calls ShowAlertDialog with a string helper. One branch uses GetObjectCountNotice and the other uses GetUnicodeSelectionText. Neither name suggests "no selection". Probably they were copied from the success path or from a neighbouring sample and never corrected. Across the project the same pattern repeats with GetUtf7Message, GetSolidStatusText, GetSelectionMessageTwo and others, so users see count labels or unrelated text when they select nothing.

I am pointing every failure branch at one GetNoSelectionMessage helper. One source of truth keeps the wording consistent. I am not fixing each old helper's text, because several of them still serve success paths as count prefixes. The new helper has to exist in scope for every file that calls it, and that is worth checking. The old helpers may end up unused and could be removed later. A test should cancel or escape each command's selection prompt and confirm the alert text matches the no-selection message.